The icon-atlas code in the 3D export is hard to follow because its local variables have throwaway names. In the custom symbol branch, `f`, `ff` and `f3` hold the matched files, the cache subfolder and the copied file. In the symbol-set branch, a second `ff` holds the rendered atlas path. Reading or reviewing this path means tracing each name back to its assignment, and the reused `ff` makes the two branches look related when they are not. The variables should have descriptive names so the code reads clearly. Behaviour, including the written `iconAtlas` value, must not change.

There are two ways the exporter fills in `atlas`. For a custom symbol, it searches the folder returned by `LocateFile$(LOCATE_CUSTSYMB_DIR)` recursively for `symb`. It creates a `customsymbol` folder under `model.CacheLocation`. If a match exists, it copies the first hit there and turns the copied path into a forward-slash path relative to `BasePath`. For a symbol set, it builds a PNG path from `s` and the DPI, stores the relative path, and calls `SaveSymbolsetIcon` only when the file is not already there. The logic is fine. The names `f`, `ff` and `f3` are not. `ff` means a folder in one branch and a PNG file in the other, and `f3` first holds an absolute path and then a relative one.

I'll rename by role only. `files` is the search result. `customSymbolFolder` is the cache subfolder. `customSymbolFile` is the copy target. `atlasFile` is the rendered PNG. I considered also splitting the absolute and relative values of the copy target into two variables, or pulling the custom-symbol lookup into its own method. Either would widen a change meant to be purely cosmetic. So `customSymbolFile` still gets reassigned to its relative form just before `atlas` is set, exactly as `f3` was.

Since the change is only renames, order and conditions stay the same. `files[0]` is still used only after the length check. The copy still overwrites. The surrounding `catch (Exception)` still leaves `atlas` empty on failure. The existence check still stops an existing atlas from being re-rendered. Each new name is declared inside its own block, so it shouldn't clash with anything in the enclosing scope, though the compiler will confirm that. Nothing outside these blocks should reference the old names, so nothing else needs to change.

A test should pin the emitted `iconAtlas` line for both branches. For a custom symbol, it should be the relative `customsymbol/<name>` path, and it should be empty when nothing matches the search. For a symbol set, it should be the `<s>_<dpi>.png` path, with no second render when that file already exists.